The typed collection that holds compiler diagnostics still uses older, generic names for its element type and severity level. The rest of the parser now talks about compiler messages, message kinds and message severities. I want this collection's public API (add, insert, lookup, indexer, highest-severity query) to use that same vocabulary, so callers across the compiler agree on one set of types.

Today the collection stores Item objects. GetItem casts List entries to Item, and Add, IndexOf, Insert, Contains and the indexer all take or return Item. GetHighestSeverity returns Severity. It starts from (Severity)0, compares entries as integers and keeps the earlier entry on ties, so an empty collection reports the zero level. Syntax nodes attach compiler messages, and the parser reports with MessageSeverity. The collection has to speak the same types, or every caller needs casts or adapters. I am switching the element type to CompilerMessage and the severity to MessageSeverity throughout. I am not moving to a generic List<T>: the base List property and the indexer exposed under IndexerName("Item") are the existing API, and a type rename keeps their behaviour intact.

The behaviour must not drift. AddRange still ignores a null source. The `this != null` guard and the zero-value start in GetHighestSeverity remain, and the integer comparison only works if the most serious MessageSeverity member has the largest underlying value, which I still need to check in that enum. The call sites in the syntax-node code (AttachNotification, ReportExpected, the shared-list copy-on-write) and the ReportError call in the expression parser move to ItemsCollection, MessageKind and MessageSeverity together with this. Tests should cover these cases: Add, IndexOf, Contains and the indexer round-trip a message; AddRange(null) adds nothing; an empty collection yields the zero severity; and on equal severities the earlier entry's level is returned.